The ticket input editor is only half there. It lists a table's records in the navigation panel, as a list or as a tree by navigation columns, and it keeps a width and height scale. But it never shows the ticket itself. Opening a table that has a ticket still lands in the plain table view.

A table with a ticket, or a node set to ticket mode, should open in the ticket input view. The current record's ticket should appear above the table at the chosen scale, and its fields should be editable. Edits should reach the table and be undoable.

Row operations done from the ticket view should also show up in the table at once.

Right now the editor's record list only sets RecordIndex when the selection changes, and SetWidthScale and SetHeightScale just store a number. Nothing draws a ticket. DeleteRow, MoveUpRow, MoveDownRow and the row-height changes modify Table.Rows and set _changed. The table editor is never told, so the grid underneath goes stale until something else repopulates it. Choosing new navigation columns rebuilds the tree but leaves the ticket's cache as it was, so the cached layout can be out of date.

I'll give the editor its own C1FlexGrid, View, with no fixed rows or columns, custom merging and no resizing. I'll put it in the main panel's controls, docked at the top. Setting its child index to 1 places it under the formula bar and above the table that fills the rest.

ShowTicketView(table) hides the grid for null. Otherwise it attaches the grid once and builds the navigation panel when the table differs. The main form decides when to call it: at open, the ticket view is chosen if the level supports tickets and the node is in ticket mode or the ticket is non-empty. The ribbon's ticket tab must also become visible in the input view, but only with its TicketManage and TicketRow groups.

ShowRecord rebuilds from a fresh TicketInputTableVM for the current record, with no record when RecordIndex is out of range. It first sets Rows.Count to 0 and clears MergedRanges so old styles and merges don't survive. Then it sizes columns and rows by the ticket's widths and heights times the scales, and hides hidden columns. It copies font, alignment and any non-empty colours into each cell's style. A field whose column reference no longer resolves shows "(无效列引用)" instead of a value. The grid height is the rows' total plus 4, capped at Math.Max(100, half the panel height) so the table stays usable. GoTo calls ShowRecord, and so do both scale setters. Because GoTo sets _records.SelectedIndex, the list handler only navigates when the index actually differs, which avoids re-entry.

For editing, BeforeEdit cancels unless the cell is a field with a valid column and a real table row. Which table row a VM row maps to already lives inline in the VM's cell building, so I'll lift it into a public GetTableRow and use it in both places. A data row uses its own row; anything else uses the record's first row, or -1 when there is none.

AfterEdit writes through a CellUpdateValueCommand via the table's CommandsManager rather than setting the cell directly. That keeps undo working, and IsExistManualInputValue is flagged when the cell has a cell or column formula. After that I clear the formula cache, flag the change, redraw the record and repopulate the table editor. The row commands get the same PopulateTable call, and the navigation-column choice now sets IsCacheExpired.

Tests should pin down several things. Opening the table with a ticket at a supporting level lands in MainFormView.TicketInput with View parented to MainPanel, and record one's label and value sit in the expected cells. The record groups should be visible. Typing into a field through StartEditing/FinishEditing should change the table row and be undoable. A label cell should refuse editing. A saved ticket should read back with its widths, field count and field ids.